In the main window code-behind, and in a few other views in the same namespace, calls and property accesses on inherited members are written without a `this.` prefix. Examples are InitializeComponent, Title, AllowDrop, Show, WindowState and Activate. Fields, by contrast, are already written as `this.application` and `this.navigator`. The wanted result is one consistent style: every instance member access is qualified with `this.`. The point is that readers can tell at a glance what belongs to the window. Behaviour must stay exactly the same.

MainWindow already qualifies its own fields, as in `this.application`, `this.dialogs`, `this.bookToolbarViewModel` and `this.navigator`. Members it inherits from the window base class are still bare. These are the InitializeComponent call in the constructor, the three assignments to Title, AllowDrop in the DragAndDropEnabled setter, and Show, WindowState and Activate in ActivateWindow. In ActivateWindow this makes `WindowState == WindowState.Minimized` read ambiguously, because the same name serves as both the property and the enum type. Writing `this.WindowState` on the left while keeping `WindowState.Normal` as the enum makes the intent obvious. The other views have the same mix: SearchPanel's InitializeComponent and DataContext, and the web store view's Frame, Url and TryNavigateToCurrent. I'll fix them together so the namespace follows one rule.

I'm only adding `this.` to instance member accesses. Static or type references stay as they are, such as `Localizer.GetTranslation`, `string.Format` and the `WindowState` and `Visibility` enum values. The compiler resolves every changed access to the same member as before, so nothing in behaviour moves, including the order of calls in the constructor. No new test is needed. The existing build and whatever view tests exist should pass unchanged. A StyleCop-style qualification rule, if the project enables one, would keep this from drifting back, but that still needs a look.